Three shared validation helpers misbehave. ValidValuesAttribute accepts any value containing a listed entry as a substring, so with "Edge" listed, "MyEdge1" passes. It also throws on a missing value instead of leaving that to Required. Validating a DTO whose list holds a null element hands the null on to be validated, instead of just skipping it. PEM certificate checks read the expiry date from a culture-formatted string, so they break under cultures such as German. All three should behave correctly, and tests in the common suite should pin each one down. The tests should also cover URL subdomain lookup.

Today ValidValuesAttribute.IsValid calls value.ToString() and then checks whether any listed value is contained in that string. A null throws, and near-misses pass. The fix is an exact match against ValidValues, with null treated as valid because Required is there to report a missing value. The test should assert three things: "Edge" passes, "MyEdge1" fails, and null passes.

In ValidationHelper, each element of a collection goes straight to ValidateDTO, nulls included. The simplest fix is to skip null elements inside the loop. That keeps the rest of the walk the same, including the missing cycle check, which I am not touching here. To test it, the suite needs a small ListHolder class with a List<TenantHolder>. I give it a list made of a null and a TenantHolder whose Tenant is "abc". I expect exactly one result, from the real element, and no failure caused by the null.

PEMHelper takes certificate.GetExpirationDateString(), which is local time in the current culture's format, and parses it with CultureInfo.InvariantCulture. Under de-DE that string is day-first with dots, so the invariant parse is wrong. I could parse with the current culture instead, but that still round-trips a date through text when X509Certificate2.NotAfter already gives the same local DateTime directly. So I use NotAfter for the date. I keep the expiration string for the existing emptiness check alongside the public key OID. The comments need updating to match.

The test builds a self-signed ECDsa certificate with a fixed NotAfter on 13 January. A day above 12 means a day/month mix-up cannot pass unnoticed. The test base64-encodes the PEM and switches CurrentCulture to de-DE inside a try/finally so the culture is always restored. It then asserts that the content is valid and that ExpirationDate equals notAfter.LocalDateTime. This needs the Globalization, Cryptography, X509Certificates, Text, DTO and Validation.Helper usings. For the URL helper, I add assertions that GetSubdomain returns "t1" for a host under the configured base domain and an empty string for a foreign host.